Nothing in the tests covers what happens when a recurring fixed expense is saved again after one of its generated bills has been paid. If that save deleted and regenerated the bills, or added duplicates, the payables would be wrong and the payment history could break. A test should show that, once a bill is settled, re-saving the expense leaves the same set of bills.

When a fixed expense with monthly recurrence is written through DespesasFixasControl, it creates bills linked by origin key "DFX". These are read back with TitulosControl.GetByIdOrigemChave. Saving the expense again probably tries to rebuild those bills. A bill that already has a settlement in TitulosBaixa should block deleting it. So the risk is a partial rebuild: some bills dropped, new ones added, or the whole set duplicated. No test covers this path, and I want one before anyone changes the regeneration logic.

The test builds a monthly expense with three occurrences and writes it. It reads the bill IDs in sorted order and settles the first bill through TitulosBaixaControl. Then it sets the PK, changes Valor from 100 to 120, and writes again. I compare the full sorted ID list before and after, not just the count. A count would pass even if the bills were deleted and recreated with new IDs, which is exactly the case I want to catch. Sorting matters because the lookup's order isn't guaranteed. I leave the bill amounts out of the assertion. Whether open bills should pick up the new value is a separate question from keeping the set unchanged.